When I add a TDS15200 climate gateway, pick its type, give its IP address and enter zone ids, the zones are not read back correctly after File > Save and reopen. The gateway's zones need to survive reopening, with each zone showing its own id in the editor.

Today this enum maps SensType_ExternalThermostat to Sensors.IPSensor, and SensType_FloorThermostat_HVAC to 60, a value marked free. The zone sensors of a climate gateway probably carry IPSensor, since TTSensorEx seems to set that type. On reopening they are then read as external thermostats, not as HVAC floor thermostats, so the editor does not route their zone id through the HVACConfiguration driver. I swap the two values. SensType_FloorThermostat_HVAC takes Sensors.IPSensor, and SensType_ExternalThermostat moves to the free 60. I do not give both members IPSensor, because then reading a value back would be ambiguous. I still need to check that nothing else in the enum uses 60, and that nothing relies on external thermostats being IPSensor.

The doip definition's DaikinSensor also has to move from AIRZ to IPSensor, so that the sensor is created with the same type the enum now names. Several interface constants that refer to TDS15200 move together with this. The test should create a TDS15200 through Inputs & others, choose its type from the list, and enter an IP address and zones "L1.100" and "L1.101". It should confirm that "X1" is refused and the box shows the zone's own id again. After save and reopen it should check that the type, the IP and both zones come back, and that a zone chosen in the list shows its id.